The ship-assembly speed-up code in GetInfo is hard to read. The field holding the parsed station JSON is called hangareLvl, though it holds the whole station response. The color setter carries a misleading "Get" prefix. The crystal balance check reads a bare resources[3]. Clear up these names so callers and the affordability check say what they mean, without changing behaviour.

GetInfo keeps the parsed station response in a public JSONNode named hangareLvl. ShipGridCreator assigns it from ResponseRequestClass.station, and GetHangareLvl reads its "buildings_id" array. So the name describes how the data is used, not what it is, and I'll rename it to station. The write-only property GetShipColor only sets the image color on ModuleContainerHolder, so "Get" misleads; ShipColor fits better. Confirm compares Globals.resources[3] against Price(). I'll index with (int)Globals.General.crystals instead, which is what ShipWay is moving to, so both speed-up paths read the same resource the same way. I'm leaving GetHangareLvl's name alone, since it does look up the hangar's building id and other code calls it.

These are public members, so every caller has to follow. ShipGridCreator sets both station and ShipColor when a ship is in assembly, and any Unity scene or prefab with serialized data on hangareLvl would lose it. That is probably harmless here because the field is filled at runtime, but it still needs a look. A test should check that Confirm still compares the same resource slot as before, so General.crystals must equal 3. It should also check that the semi-transparent assembly color and the reset to white still apply.